The comments above the test methods in WelcomeTests start with "Job 1:" through "Job 6:". The dashboard, main start and garage test classes use the same numbering, running up into the thirties. These numbers tie each comment to its place in a list that readers do not have, and they go wrong whenever tests are added, moved or split. Each comment should just describe what its test checks, in a plain sentence and without the number, so the comments stay correct as the suite changes.

Right now every test method in WelcomeTests has a one-line comment that starts with "Job N:" and then gives a short summary. For example, "Job 1:" covers the first launch with the truck, trailer and name prompt, and "Job 6:" covers the multiplayer debug text. The numbering carries on in the other test classes: DashboardTests holds 11 to 20, MainStartTests 7 to 10, and GarageTests 30 and later. So it is one global sequence spread across files. The numbers say nothing about the test itself, and they go stale as soon as a test is added, removed or reordered.

The fix is to drop the "Job N:" prefix and capitalise the first word of what remains. "the typed name" becomes "The typed name", and "road, mountains and trees" becomes "Road, mountains and trees". The description text itself stays the same word for word. I could renumber instead, or move the number into the test name or a trait. Renumbering would break again the next time the suite changes, and an attribute would tag tests with a meaningless ordinal. The method names, such as FirstLaunchShowsTruckTrailerAndNamePrompt, already identify each test.

Only comments change, so the [Fact] and [Theory] attributes, the InlineData rows, the Type helper and all test bodies stay untouched, and behaviour cannot change. The other test classes need the same edit so no numbered comment is left behind. I should search the whole project for "// Job" to catch files I haven't opened. No new test is needed. The existing suite should compile and pass exactly as before.